The ambience tests leave several trigger and sound behaviours unchecked. For reverb triggers, nothing covers the modify action, which should move a zone's distances toward new targets over the action time. Nothing confirms that a one-time trigger acts only once. Nothing covers a fade-out whose duration does not divide evenly into the fade steps, so a step can overshoot zero. Nothing checks that a sound effect player runs when no player exists, or that a pass-through trigger with ControllersOnly off sounds for any physics object. These behaviours are easy to break quietly, so each needs a test.

The existing reverb test walks the player between a trigger that adds the "hall" zone and a remove trigger at x 15. It first checks that removal happens at once without a fade. It then turns fadeOut on and checks that the zone shrinks and disappears. That test never exercises ReverbTrigger_Modify, OneTimeTrigger, or an odd TimeOfAction. I want to extend the same scenario instead of building a new one, because it already leaves a zone in a known state. The modify step can then start from values the earlier assertions have already pinned.

I'll put a modify trigger at x -10 with key "hall", the Cave preset, TargetMinDist 10, TargetMaxDist 30 and TimeOfAction 1. On the remove trigger I'll set OneTimeTrigger and change TimeOfAction to 0.875. That duration probably doesn't divide evenly into the fade steps, so the last step can pass zero. The existing check that the zone is gone afterwards then also shows the overshoot is handled and the component still goes away. After that, walking back to 5 recreates the zone. Half a second at -10 should put maxDistance between 24 and 26, roughly halfway from 20 toward 30. I expect only the max distance to move there, probably because the min already matches its target, and I need to confirm that against the trigger code.

The last part of that test walks to 15 again. The remove trigger has already fired once, so it should do nothing now. There should be exactly one AudioReverbZone, and its maxDistance should have reached 30. I'll use Assert.Single so a duplicate zone also fails the test.

For the sound side, I'll add a separate test that never creates a player, only Level.BuildSettings. A SoundEffectPlayer at x 10 with a short "drip" clip and a 1-second interval should play once the interval passes. A SoundPassThroughTrigger at x 5 with ControllersOnly set to false should sound when a crate with a BoxCollider and a Rigidbody enters it. After 1.1 seconds, the sorted x positions of Echoes() should be exactly 5 and 10. That shows both sources played once and places each echo at its source. I'm assuming Echoes() returns the spawned audio objects, so I need to check that helper, and also that Trigger<T> places the trigger where the crate overlaps it on activation.